Three problems on this Android screen need fixing. First, a picked photo comes out distorted: an 800×600 image ends up 200×200 instead of keeping its shape, and small images are stretched too. Images should be scaled so the longer side is 200 px with the shorter side in proportion, and images already within 200 px should be left alone. Second, when the customer verification call fails, the loading overlay stays on screen and the user gets no message. Third, after the customer info reloads a few times, one tap on its fields runs its action several times.

The image path decodes the picked image into `rawBitmap` and runs two scaling steps. The first sets the longer side to 200 and leaves the other side as it was, so 800×600 becomes 200×600. The second runs whenever either side is over 200 and replaces that result with a flat 200×200. The aspect ratio is lost for any large image. An image already inside 200 px is still stretched by the first step, so 100×50 becomes 200×50. I compute the short side proportionally with integer math, as `Height * 200 / Width` or the reverse. I flip the second check so that an image with both sides at most 200 simply reuses `rawBitmap`. A square image larger than 200 px takes the else branch and comes out 200×200, which is correct. A very thin image such as 1000×2 would give 0 for the short side, and `CreateScaledBitmap` rejects that, so I wrap the result in `Math.Max(1, …)`. The product stays far below int overflow for realistic photo sizes.

In `VerifyCustomer` the work runs on a background thread. The bare `catch` swallows everything, so if the call throws, the code that hides `_loadingLayout` never runs and the screen looks frozen. I catch the exception and turn it into a user-facing message through `ExceptionHandlerClass.CheckExceptionHandle`. Then, on the UI thread, I hide the overlay and show it with `JsonConvertionHelper.ShowAlertDialog`. Those helpers are probably the ones the rest of the project uses for errors. I still need to confirm their signatures fit. Touching views from the worker thread would crash, which is why both steps go through `RunOnUiThread`.

`LoadCustomerInfoLayout` runs again after every load and edit. Each run attaches fresh lambdas to `Click` on `CustomerTagText` and the other views, so handlers pile up. Lambdas cannot easily be unsubscribed. Converting every handler into a named method would be a larger change. So I add a per-instance bool and return early once the handlers are attached. The text refresh above that point still runs every time. The flag lives on the activity, so a recreated activity wires its handlers again, as it should. The early return skips everything after it, so I need to check that only handler wiring follows that point in the method. Any later refresh logic would have to move above the guard.

I also need to check that the handlers read `Vm.Customer` when the tap happens rather than capturing values at wiring time. The lambda I can see reads `Vm.Customer.Profile` inside the handler, so it uses current data. The others should be checked the same way. Otherwise wiring them only once would leave them acting on stale customer data.

Tests should pin these sizes: 800×600 to 200×150, 600×800 to 150×200, 150×100 left unchanged, and 1000×2 to 200×1. They should also check that a thrown error during verification hides the overlay and shows an alert. Finally, after several reloads of the info layout, one tap should fire its handler exactly once.